The entity wrappers are inconsistent. The internal POCO-wrapping constructors each pass a different CRUD option (LazyRead, Read, ReadOnly, CanNone). The bulk-reload paths each mark entities with a different BulkActionFlags value. Every entity should wrap an existing record and mark a bulk reload the same way, so that downstream checks behave predictably.

In BasinName, the internal constructor that wraps an existing POCO initializes it as Unchanged with CRUDOption.LazyRead. Siblings such as IntervalName, CoreFormation and ProducingReservoir use Read, FaultPolylineSubSetSetting uses ReadOnly, and Unit uses CanNone. The bulk refresh loop has the same drift. BasinName sets ReloadingProperties before BulkLoadCloneNotModifiedPropertyValuesWithoutId, while other entities set UpdateFromDb, BulkUpdated, LoadFromDatabase and others. Anything that tests for one particular flag, such as the save path that skips auditing, probably misses the entities that set a different one.

I'm settling on CRUDOption.None for the wrapping constructor and BulkActionFlags.BulkLoad for the reload loop. I'm applying these across every entity rather than mapping each old name, so there is a single value to check. The old enum members probably need removing or redirecting, and every place that reads them still needs a look. A test should reload a BasinName in bulk and assert two things: BulkActions contains BulkLoad, and the wrapped entity reports the None option.